When a plane dies, its ability set switches off and never comes back on after the respawn, so abilities stay dead for the rest of the session. Separately, gaining aether below the cap sometimes triggers overflow handling. Both break the test harness scenes' respawn runs.

Today `OnEnable` subscribes `HandleSpawn` and `HandleDeath` to the health component. `OnDisable` unsubscribes them whenever the set is initialized and has a health component. The death handler probably disables the component itself, as `DisablePassive` does in `PlaneAbilitySet`. That disable runs `OnDisable`, which drops the spawn subscription, so the respawn event has nothing left to turn the set back on. I could re-subscribe from the death handler, but it is cleaner to have `OnDisable` keep the subscriptions when the GameObject is still active in the hierarchy. That case means only the component was switched off. When the object itself goes inactive, the handlers still get removed. Because the handlers now outlive a disable, `OnEnable` must unsubscribe before it subscribes, or each respawn adds another copy. `PlaneAbilitySet` needs the same fix. Whether teardown by destroy still unsubscribes cleanly needs a look.

For aether, overflow is computed as `amount` minus the clamped gain. With floats, that leaves tiny positive values even when the cap never clipped anything, so `HandleAetherOverflow` fires spuriously. Computing `previousAether + amount - maxAether` gives a value that is positive only when the cap actually cut something off. Tests should pin down two things: a set that resumes after a death and respawn with exactly one handler each, and no overflow call for gains below the cap.